Several local variables, a lambda parameter and one field in the controller have names that mislead about what they hold. The parsed running version looks like an arbitrary "as" value. The proxy argument has a cryptic suffix. A session loaded by ID is called "default". A flag that records whether reporting a sync start failed is named as if it were a debugging connection state. The comments repeat the misleading flag name. Readers then misjudge the version check, the session-deletion guard and the failure flag. The names should say what the values mean, with no change in behaviour.

Right now the update handler parses BuildInfo.AssemblyVersion into asVersion. It compares the incoming MagnetoVersion against it with a strict greater-than. Inside UseProxyAsync it receives the IUpdateWork proxy as updaterU. The close handling loads a session through LoadSessionAsync into defaultSession, and deletes it and asks the hub for RebootSessionRecovery only when it is non-null and its CloudSessionID equals closeMsg.SessionID. SentinelClient_SyncStatesUpdatedAsync clears debugConnectionState first. It sets the flag to true in its catch, next to HandleContextException. The code works. The problem is only that the names describe the wrong thing.

None of these values is a default, and the flag is not about debugging. asVersion is the version currently running, and that is what the "strictly newer" rule compares against. defaultSession is whatever session was stored under closeMsg.MagnetoSessionID, which is why the CloudSessionID guard exists at all. debugConnectionState is true exactly when reporting the connection or pinging the sync states threw. So I am renaming them to currentVersion, storedSession and syncStartFailed. updaterU becomes updateWork, after the interface it stands for, so it no longer reads like a typo of the outer updater variable.

I could add comments explaining the old names, or restructure these handlers while I am in them. Comments would leave every use site misleading. Restructuring would mix behaviour risk into what should be a pure readability change. So every comparison, null check, await and the order of the flag assignments stay exactly as they are. The rename also needs no try/catch changes. The version parses still sit outside the try, as the existing comment notes, and I am not moving them.

syncStartFailed is a field, not a local, so its declaration has to be renamed too. I still need to search the project for any other reader of debugConnectionState, such as a diagnostics property or a test, and update those together. The doc comment and the inline comment that mention the flag have to use the new name, or they will point at a symbol that no longer exists. The lambda parameter rename must not clash with anything in the enclosing scope. updateWork is distinct from updater, so it is fine. Other controller files get the same kind of clean-up, but each rename is local to its own file.

Since behaviour is unchanged, the build is the main check. Existing tests should still pass. It is worth pinning a few things down if tests are missing. An equal or older MagnetoVersion must not fetch installer bytes. A stored session whose CloudSessionID differs from closeMsg.SessionID must be neither deleted nor trigger a reboot request. The sync-start handler must leave the failure flag true after an exception and false after a successful run.